The reports service is missing several outputs that users need. There is no way to produce the CBP 3499 report for a chosen set of shipments, or a booking shipment notice that covers several consolidations at once. The sales activity reports, both the regular one and the consolidated one, always compute profit one way and cannot use breakbulk reconciliation profit. There is also no processing step that sends the CBP 7501 together with the CBP 3461 for a customs entry or ABI transmission, and none for monthly statements. These gaps force manual work on every shipment, entry and statement.

The report service contract handles single-item sources: GetReportCBP7501Source takes one Id, and GetBookingShipmentNoticeSource takes one id. Nothing produces a CBP 3499 source. GetReportSalesActivitySource takes only its filters plus payroll and compensation figures, and GetConsolReportSalesActivitySource takes only a date range, so the service has no way to know which profit basis the caller wants. On the processing side, ProcessingDutyPaymentApprovalAndCBP7501 is tied to a statementId. No operation is keyed by customs entry or ABI transmission, and none handles a monthly statement.

For the new sources I take lists of ids, a List<long> of shipment ids for the 3499 and of numbers for the consolidation notice. One call then returns rows for the whole selection instead of one round trip per item, and each returns a list of its own source type. For the profit basis I add a plain bool, usingBreakbulkReconciliationProfit, to both sales activity operations and do not create parallel operations. The contract's own comment warns that WCF does not carry C# default values across the boundary, so I give it no default and every caller must pass it explicitly. This breaks existing callers, so the service implementation and the client proxies need updating together, and every current call site has to pass false. That should keep today's numbers, though I still need to confirm it in the implementation.

ProcessingCBP7501AndCBP3461 follows the shape of the existing processing operation: document type, contactId and sourceLink, then nullable customsEntryId and ABITransmissionId. ProcessingMonthlyStatement takes a nullable statementId. Both return ReportProcessingResult and declare ActionFault. I leave out the optional scheduleTaskId because the default would not survive the boundary anyway. The implementation has to decide what to do when both ids are null, or when a statementId is null.

Other service contracts are gaining operations at the same time, so the service classes, proxies and any config need a pass too. Tests should cover several things. Sales activity output with the flag false should match the current output. Setting the flag should change only the profit figures. An empty shipment or number list should return an empty result and not fault. Multiple consolidations should produce rows for each. The two new processing operations should return a failed ReportProcessingResult, or an ActionFault, when their key id is missing.